The UI tests start their `RunningProgram` instances with short, coded names such as "s4", "s4streams", "s5", "s6", "t1" and "t7". These names mean nothing to a reader. When a test fails or leaves files behind, nobody can tell which scenario a given name belongs to without searching the source. Each test program should instead carry a short, readable name that says what it exercises, so the names are self-explanatory across the test suites.

Every test here builds a `RunningProgram` with a first argument that is an opaque label. In this file these are "s4" for the traced-calls test, "s4streams" for the stream-calls test, "s5" for the user-screen-controls test and "s6" for the editor test. The labels look like leftover section numbers from some outline, and they carry no meaning now. The name is probably used to tell instances apart, for example in per-instance setup or data paths, though I still need to check how `RunningProgram` uses it. So I'll rename each one to a word that describes its test: "tracedcalls", "streamcalls", "userscreen" and "editor". I'm choosing descriptive names over simply renumbering because the point is that the name alone tells you the scenario. I'll keep them lowercase and free of spaces, like the existing values, so they stay usable wherever they end up as file or path fragments.

The same cleanup runs through the other test files, and their shared names have to keep sharing. Both options tests use "options", and all three runs in the script-keeping test use "keepscripts", including the one that reloads the saved setup. The setups test also passes "setups" straight into `TelnetProgram`'s argument array, so that value has to match its `RunningProgram` name. Where two tests used the same code, such as "t1" or "t2", they still share one name ("start", "open"). The new names must also stay unique across the suite wherever uniqueness mattered before. No new test is needed, since the existing tests pass or fail on the same assertions either way.